The options constructor of winGartevelMessageBox uses cryptic local names: a Boolean `b` that decides whether the option content stays enabled, and an array `sa` holding the split tag. Readers cannot tell what these mean. They should be renamed to say what they hold, with no change in behaviour.

Right now the constructor that takes a UserControl and a Boolean moves the option's Content into OptionContainerControl. When the Boolean is false, it disables that content. It then splits Option.Tag on '_' and shows the second part in txtOptionMessage. The Boolean controls whether the user can interact with the options, so I'm calling it `userAccess`. The split result becomes `tagParts`. Callers pass the Boolean by position, so renaming the parameter should not break them. I should still search for any named-argument call using `b:` in case one exists.

This is a rename only. The condition, the '_' separator and the [1] index all stay the same. That includes the existing edge case: a tag with no underscore still throws when index 1 is read. I'm leaving that alone deliberately so this stays a pure rename.

The same naming cleanup is going into other files at the same time, for example `isoks`/`isok` becoming `isValid`/`isSent`. A test needs to pin down only the unchanged behaviour: the message text comes from the second tag segment, and passing false disables the option content.